A multi-material build that fails partway never finishes. If the combined slice or the first material's slice produces no file, the remaining steps stop, and the caller's completion callback is never called. Anything waiting on it hangs. Only a failure of the last slice is reported, as a null path.

Every failure should end the build the same way: with the final progress messages and a completion callback carrying a null path and null statistics.

Separately, the Z offset step crashes on ordinary moves such as "G1 X1.000 Y2.000 Z1.250 F960.0 E0.5". A move like that should be shifted to Z2.750, with the rest of the line kept as it is.

The builder chains three slicer runs through callbacks. CombinedBuildCompleted starts the material 1 build. The material 1 callback starts the material 2 build. Material2BuildCompleted merges the results and raises multiBuildCompleteEvent. The first two callbacks only act when the exported path is non-null. Otherwise they fall off the end, so no later step runs and nobody hears about the failure. Material2BuildCompleted is different: its own comment says it is reached when the last build fails too. It then sends the "^" and empty-string progress messages and raises the complete event with mergedFilePath and gcodeStatistics, which in that case are presumably null. So the gap is only in the first two links of the chain.

The smallest fix is an else branch in each of the first two callbacks that calls Material2BuildCompleted(null). I could raise multiBuildCompleteEvent directly from each callback instead. That would copy the two progress calls and the null checks into three places, and they could drift apart. Sending every failure through the one existing exit keeps a single place that ends a build. I still need to check that the null path in Material2BuildCompleted skips the merge and the temp-file handling and leaves the statistics null. The comments there also need updating, because they currently say a null path ends the chain silently.

The Z offset bug is in the regex in the Z offset method. The pattern captures Z(.*) followed by whitespace, and .* is greedy, so the capture runs to the last whitespace on the line. For "Z1.250 F960.0 E0.5" the group becomes "1.250 F960.0". float.Parse then throws. Only lines that end right after the Z value, or have just one field after it, get through today. Making the quantifier lazy stops the capture at the first whitespace after Z, which is the intent the comment describes. The Replace call, the greater-than-1 check and the F3 invariant formatting all stay as they are, so Z1.250 with a 1.5 offset still becomes Z2.750 and Z0.5 is left alone.

That exception also shows a second problem. When the parse throws, the reader and the writer are never closed. That probably keeps the source gcode and the half-written offset file locked, and the later delete of the solmelor file would then fail quietly in its catch. I'll wrap the read/write loop in try/finally so both streams close whatever happens. I'm not adding a catch here. A bad number should still surface as an error, just without leaking file handles.

Edge cases: the lazy match still needs X, then Y, then Z in that order, and a space after the Z value, so the set of lines that match does not grow. Parsing still uses en-GB, which expects a dot as the decimal separator, so that is unchanged. For the chain, a failed combined build now skips both material builds completely, which is the point. Progress messages for the final step are sent once, because only one path reaches Material2BuildCompleted.

Tests should pin down both behaviours. One test writes only two of the three STL files, missing first the combined file and then the first material's file. It should check that the completion callback fires within a timeout and receives a null path. Without the fix, the wait would time out. The other test calls the Z offset method on a single "G1 X1.000 Y2.000 Z1.250 F960.0 E0.5" line with a 1.5 offset. It should check that the output file holds exactly "G1 X1.000 Y2.000 Z2.750 F960.0 E0.5", so the fields after Z survive unchanged.